The end-to-end test code carries casts that change nothing, such as casting a section's first child to View, a shown page to Page, or a view model to object before a comparison. These casts add noise and draw redundant-cast warnings. The tests should read cleanly and behave exactly as they do today.

In the section-expanding loop, each collapsed SectionView's first child is cast to View before its TapGestureRecognizer is tapped. Children is probably already typed so that its elements are Views. That would make the cast a no-op: header keeps the same static type, GestureRecognizers still resolves, and SendTapped(header) still receives it. The same pattern appears elsewhere. SignInAsync casts the result of Until to Page even though the lambda already returns a page from ShownPage(). A Close-call assertion casts viewModel to object, although c.Args[0] is already object, so the comparison stays a reference comparison either way.

I will drop each of these casts rather than suppress the warnings, because the casts express no intent. I still need to check that Children's element type really exposes GestureRecognizers and fits SendTapped. I also need to check that ShownPage() returns a Page, so that login.Descendants() still compiles. No test should change behaviour, and the existing suite passing unchanged is the check.